Hex text conversion in the converter class does not round-trip. Bytes below 0x10 come out as a single hex digit, so "\tA" is written as "9,41" and cannot be parsed back into the same text. Odd-length hex input is also padded badly before it is split into byte pairs. Hex written by the converter should parse back to the same text, and odd-length input should still convert cleanly.

ToHex formats each byte with "{0:X}", which drops the leading zero. A tab becomes "9", and once the separators are gone the pairs shift, so the text no longer parses back. Formatting with "{0:X2}" gives two digits per byte. I will reword the comment to say so, while keeping the rest of it (appending a space for an odd character count, lowercasing, commas when fenge is set) as it is.

The hex readers have related padding faults. The string-to-bytes routine appends a space to odd-length input, so the last pair becomes a digit followed by a space, and Convert.ToByte with base 16 probably rejects that. The other reader, which strips backslashes and spaces and is probably UnHex, appends "20". That adds two characters, so the length stays odd and the last nibble is still dropped by the integer division. Appending a single "0" in both makes the length even and keeps every digit. The trailing digit then becomes the high nibble of the last byte.

A test should pin the round trip. ToHex of "\tA" in ASCII with separators should give "09,41", and UnHex of that should give "\tA" again. The converter is internal, so the test has to reach it through reflection.